The seeder for the "add new CI" permission builds the wrong tree. It writes PossibilityToAddNewCI twice, one nested under the other, and grants admins that same code twice. The Configuration Items category permission is never created. The seeder should create the FullAccessToConfigurationItems category under its existing parent, place PossibilityToAddNewCI beneath it, and give the admin role both, so the permission tree and admin rights come out right.

Today the seeder sets dataCategoryCode to PossibilityToAddNewCI and adds it under the permission found by GetPermissionIdByCode(11). Once that is saved, it looks up PossibilityToAddNewCI again as ciCategory and adds a second PossibilityToAddNewCI beneath it. The MissingRolePermissionsService.AddForAdminRole call then receives that code twice. The comment already says the first permission is meant to be the parent of the menu permission, so the first code is a copy-paste slip: the category should be FullAccessToConfigurationItems.

I'll change the category constant, the ciCategory lookup and the first entry of the admin list to FullAccessToConfigurationItems. The child keeps PossibilityToAddNewCI. The raw 11 passed to GetPermissionIdByCode is unclear, and I'll leave it alone. The relation seeder resolves its parent through the same mistaken code, so it should look up FullAccessToConfigurationItems too, and it still has to run after this one. Several other seeders resolve parents with codes that look similarly off, and each needs its own look. A test should seed into an empty context and check three things: exactly one FullAccessToConfigurationItems under permission 11, exactly one PossibilityToAddNewCI whose parent is that category, and the admin role holding both.